The bot scripts are hard to read because their locals carry names that say nothing, such as `list`, `count`, `result` and `maxBots`. One node variable is even called `nodeNull` even though it holds the nearest destroyed node. Some one-use temporaries sit between a call and the single place its value is used. This is a readability pass over the victim bot and the matching hunter code: give locals names that state what they hold, and fold away temporaries that add nothing. Game behaviour and the values pushed to the GUI must stay exactly as they are.

BotVictim is full of locals whose names hide their meaning. In OnDisable and OnEnable, a local `count` is assigned from `GetVictims().Count` and then copied straight into `GUIWrapper.Instance.ParameterCountVictimLast.Value`. In OnTouchDown, a `bool result` holds `IsPressed(InputController.ActiveObjects)` and is tested once. GetFollower calls the victim with the most hunters `maxBots`, which reads like a count of bots, not a BotVictim. GetVictimsTargetable and GetVictimsCatcheable both call their source list `list`. The sink-position code names the result of `NodeFront.GetNearestNodeDestroyed` `nodeNull`, which looks like it describes a null check rather than a destroyed node. BotHunter has the same habit: `list` in GetHunters, GetHuntersAbleToCatch, GetAwailableStates and GetCatchStates, `array` and `coef` in the min-followers search, and `a` for a random pick.

My plan is to rename these in place and inline the temporaries that are used only once. I will not pull the GUI update into a shared helper, even though OnEnable and OnDisable now share one line. A helper would just be one more indirection for a single statement. The comment in OnDisable, which explains that the disabled victim is already inactive and so is not counted, still applies to the inlined expression, so it stays. The names I pick describe content: `busiestVictim` fits the existing comment about "the busiest victim", then `victims`, `nodeDestroyed`, `huntersInState`, `huntersInStates`, `ableHunters`, `states`, `followersCounts` and `minFollowers`. I keep the existing misspellings in public names like GetAwailableStates and GetVictimsCatcheable. Renaming those would reach callers beyond this cleanup.

Order of evaluation is what needs care. Inlining `GetVictims().Count` into the assignment does not change when GetVictims runs. In OnDisable it still runs after `IsTargetable = false` and the OnTouchDown unsubscribe. In OnEnable it still runs after SetInitState and the subscription, and before InitWinSounds. Inlining `IsPressed` into the `if` calls it exactly once, as before. In BotHunter, `Random.Range(0,2)` is still drawn once per win, in the same spot after the status is set to `GameStatus.Loose`. The renamed bodies keep their `continue` conditions, loop bounds and return values exactly. That includes the `<= 1` threshold in GetFollower, which stays the same.

These are all locals, so no other file should need to change. Still, I'll check that no name like `list` or `array` is captured by a lambda or shadows a field. A compile of the project is the main check. In GetFollower, the member call `busiestVictim.GetBotsFollowers(...)` has to point at the renamed variable everywhere, and the null guard has to test the same variable.

Since behaviour should be identical, any tests should lock in what already happens. ParameterCountVictimLast should equal the number of active victims after one victim is enabled or disabled, with the disabled one left out. Touching a pressed victim should put it into the run state. GetFollower should move a hunter only when the busiest victim leads by more than one available follower. The nearest destroyed node should still become `mNodeSink` when the current node index is invalid.